The editors project does not compile. The MMI editor form is spread over several source files, but one file declares the form as a plain (non-partial) class. Several files each declare the same private editor and selection fields, and some files import namespaces that no longer resolve. I want the form to build cleanly as a single class with each field declared once, without changing editor behaviour.

Here frmMMIEdit is declared as an ordinary class, while the other files declare it as partial. That mismatch alone breaks the build. On top of it, selEditor, picEditor, scrEditor, lastContextedObject, lastSelectedObject and scrList are declared in this file and again in sibling parts, along with bprEditor, msgEditor and aniEditor elsewhere, so the compiler sees duplicate members. The fix is to mark this part partial and drop its copies of the fields. Each field then needs exactly one declaration across the class, and I still need to check which part holds it, so none, aniEditor included, disappears entirely. The dropped comments state rules worth keeping with that declaration: an editor reference is null when its editor is not open, and lastContextedObject must be set before context-menu commands read ScreenId from it. I also remove using directives for namespaces that do not resolve, such as Preview, Rotation, Ssh and DBConnection, rather than inventing them.

The same cleanup is needed in the sibling files. editorSelections has the same non-partial problem. The static import of GigaTouchGlobal needs its full namespace. The calls to base.SendPicture_Object probably have to become this.SendPicture_Object, since the method appears to live on the form rather than frmGenericEdit; I should confirm that. The main test is a clean build. Beyond that, opening each editor and running a toolbar command and a context-menu command should behave as before.